The signature validation job has no test coverage. Nothing checks that it names who signed a document or which file it is describing. Nothing checks how it handles a batch that mixes signed and unsigned files. I want a test that covers both a single signed PDF and a two-file batch. It should confirm the per-file report, the job's summary message and the batch summary's counts for signatures, intact signatures and trusted signatures. This would catch regressions in a feature people rely on to decide whether a document can be trusted.

The test class already has helpers that write PDFs into TempDir, such as WritePdf and the mixed-content builder. It also has Run, Output and ReadPageTexts, which run a named job and read the text of the report PDF it produces. None of the existing fixtures carry a digital signature, so the "validate-signature" job cannot be exercised meaningfully. The first thing I need is a signed PDF that the test can build itself.

I would rather not check in a signed sample file. Any certificate inside it would expire, and an opaque binary fixture is hard to reason about. Signing through the PDF engine would make the engine both produce and judge the signature, which weakens the test. So I'll write a small helper, SignWithNewCertificate. It creates a fresh RSA 2048 key and a self-signed certificate for "CN=signer", valid from a day ago to a day from now. It appends a /Type /Sig dictionary with /SubFilter /adbe.pkcs7.detached to the existing bytes, the way signing tools write a signature. System.Security.Cryptography.Pkcs's SignedCms, in detached mode with EndCertOnly, produces the CMS blob.

The tricky part is the circular dependency: /ByteRange must hold offsets before the signature is computed, and the signature covers bytes that include /ByteRange. I'll break it in two ways. I rely on the encoded CMS length not depending on the content, so signing a one-byte dummy tells me the hex length up front. I also pad the three computed ByteRange numbers to a fixed width of 10, so substituting the real offsets doesn't shift anything. The first range ends right before the '<' of /Contents. The second range starts just past the closing '>' and runs to the end of the tail. Then I fill /Contents with zeros, sign the two ranges concatenated, and copy the hex in just after the '<'. The appended object isn't wired into an AcroForm. Whether the validator finds signatures by scanning for signature dictionaries or through the form fields still needs a look. If it only walks fields, the helper will need a proper incremental update.

For the test itself, I sign an unsigned single-page PDF as "Ada Lovelace". I run the job once on the signed file alone, then on the unsigned and signed files together. For the single run, the report text should contain the signer's name and "signed.pdf". For the batch, the job message should read "1 signature(s), 1 cryptographically intact". The batch report should contain "Batch summary — 2 documents", "no signatures" for the unsigned file, and "1 signature, 1 intact, 0 trusted". The zero trusted count matters. A self-signed certificate must count as intact but not trusted, and the test pins the separation between those two ideas.

I need to check some edge cases. The batch deliberately puts the unsigned file first, so a file without signatures must not abort the batch or skew the totals. The ±1 day validity window keeps the certificate current regardless of clock timing. The exact wording the assertions use, including the em dash and singular versus plural forms, has to match what the job emits, and I need to confirm that against the job's code.

No production code should need to change. The new usings cover RSA, SignedCms, X509 and Encoding in this test file only. The test project may need the System.Security.Cryptography.Pkcs package if it isn't already referenced.